The equipment information screen still addresses its related frames by the old short frame IDs: EI_Frame, EC_Frame and EG_Frame. It does this when it checks whether it is open during gem and gem-fragment updates, and when it hands off to the equipment choose and gem inlay screens. The rest of the UI is moving to a single, descriptively named set of frame identifiers. This screen should follow that set so that all code refers to the same frames by the same names, with no change in behaviour.

Today this frame uses FrameID.EI_Frame in four places. HandleUserGemCreate and HandleUserGemFragmentUpdate call IsActive on it and re-run "InitUI" with viewEquip only when the info frame is open. The change-equip and gem-inlay handlers activate a target frame (FrameID.EC_Frame or FrameID.EG_Frame) and then deactivate EI_Frame with false. Related files are being moved to GameFrameID, cast to int when passed to GUIFrameMgr, so the old constants in this file need to go too.

The mapping is direct. EI_Frame becomes GameFrameID.EquipInformationFrame, EC_Frame becomes EquipChooseFrame, and EG_Frame becomes EquipInlayFrame. I cast explicitly with (int), matching how the hero and loot files call Active, IsActive and DeActive. I don't add an overload that takes the enum, and I don't keep the old constants as aliases. Two naming schemes side by side are the kind of drift this change removes. The order of calls stays as it is: activate the target first, then deactivate the info frame with the false argument. The static setup (IgnoreEquipId, CurrnetPosIndex, GemInlayFrame.viewEquip) still happens before Active.

One thing to check: the hero file opens EquipInformationFrame.viewEquip through GameFrameID.EquipEvolveConfirmFrame, but it checks GameFrameID.EquipInformationFrame in IsEquipOrArtifactActive. I need to confirm which enum member actually resolves to this frame's registration. Otherwise the IsActive guards here would silently stop refreshing the UI. I also need to confirm the integer values match the frames' registrations. A test should open the info frame, fire a gem-create event, and check that InitUI runs. It should also check that the change-equip and inlay handlers open the right frame and close this one.